The example command-line driver can only start transactions (purchase, refund, void) and ask for the last one. It cannot take a payment app's reply and show what the plug-in makes of it. That makes it hard to try out reply handling by hand. I want to give the driver a reply URI, plus an optional JSON result file, and see the parsed transaction response with its customer and merchant receipts printed line by line. I also want to see just the transaction type the plug-in reads from such a reply.

Right now the driver switches on the first argument. It handles purchase, refund, void and last, each of which builds a request and prints the resulting intent. Anything else prints a usage line and returns 2. There is no path into the other side of the plug-in: the `ProcessResponse` and `GetTransactionType` methods on `EFT`, which take an `Intent` and a `Context`. So the only way to exercise reply parsing is through the unit tests.

I'll add two commands, response and type, which share a helper that builds the reply `Intent`. It is an `ActionView` intent whose data is the URI from args[1]. When a second argument is given, I resolve it to a full path, turn it into a file URI, and put it in the "extendedUri" extra. This mirrors how the new tests build replies, so the driver and the tests feed the plug-in the same shape of intent. Using `Path.GetFullPath` first lets a relative file name work, since `Uri` needs an absolute path.

For response, I print the `TransactionResponse` itself and then each receipt under a title. Receipts can be missing, for example on a declined or cancelled reply where no file is read. So the printer treats a null receipt, or null lines, as an empty list rather than throwing. It prints only each line's text and ignores weight and size. The usage message has to mention the new forms. The receipt contents and field mapping are already pinned by the new tests, so the driver needs no test of its own.